The single-bot program never exits on its own. When the server closes the connection, the bot keeps looping, treating each empty read as a turn with no game state and answering it, so the process hangs until it is killed. I want the program to stop cleanly, without an error, once the server ends the connection. Until then it should play exactly as it does now. Lines that carry no game state should still reset the bot as before.

Main runs `while (true)` around `conn.SendDecision(h.PaxilonHydrochlorate(conn.ReceiveState()))`. ReceiveState returns `TurnonmeParser.Parse(rdr.ReadLine())`. Once the server closes the socket, ReadLine returns null on every call. The comment says a null state reaches the bot, which answers None and resets its predictions. So end of stream looks like an ordinary "no state" turn and the loop spins forever. The test that closes the client after the MISSILE reply and then waits for the program to exit cannot pass.

I can't simply treat a null state as the end. A line without a game state is a legitimate signal the bot relies on, so "nothing parsed" and "nothing left to read" must stay apart. I'll make ReceiveState throw `System.IO.EndOfStreamException` when ReadLine returns null, before parsing. Main will catch that exception around its loop and return normally. Any other exception still escapes as before. I'll also give Connection a `Close` action bound to `tcp.Close`. The threaded runner near the top of the file will call it once its loop breaks, so that socket gets released.

One thing still needs a look. The threaded runner's loop now also sees the new exception from ReceiveState, and I need to check whether its break condition or the surrounding code handles that. If nothing does, the exception would surface in a background thread. The test should pin down that after the server sends a state, reads the decision and closes the connection, the program exits within the patience window.